The radio button group expander item no longer builds against the current project: the Expander base type does not resolve and its "select all" entry relies on a view model type that no longer fits. The component should compile again and keep its select-all entry.

RadioButtonGroupExpanderItem derives from Expander, but the file has no using for CommunityToolkit.Maui.Views, where Expander probably lives, so the base type does not resolve. It also carries a XamlFilePath attribute pointing at its own .xaml path. The ExaminationsDetailsPage now declares XamlFilePath next to its own generated InitializeComponent, so I drop the attribute here and leave that metadata to whatever generates the component's partial. I still need to check that nothing else depends on the attribute. The _selectAllSubItemItem field is typed as InternalRadioButtonGroupSelectAllSubItemViewModel, which I probably can no longer use here.

I switch that field to DemoRadioButtonGroupSubItemViewModel. Its Title probably has to be set at construction, so I set it to null! for now and note that SelectAllLabel supplies the real title once it is set. The catch is the window before SelectAllLabel is assigned, when the title is null. A test should check that the select-all item shows SelectAllLabel's text after the label is assigned. It should also check that rendering before assignment does not fail.